The settings screens let a user choose what a long press of the F2 function key does: a built-in action such as Webcam, Mute, Calculator, Notepad or barcode, or any program they pick. F3 has no matching long-press page, so its long-press action cannot be changed from the UI. Add an F3 long-press settings page that looks and behaves exactly like the F2 one. It needs its own title and its own saved setting. It restores F3's own default and links to F3's short-press page. Changing F3 must never alter the saved F2 choice.

Today the long-press page is hard-wired to F2 in four places. It reads and writes the registry value "F2L" when loading, on every panel click, after a program is picked in the file dialog, and when restoring the default. The restore path compares GlobalVar.GlobalVariable.FnKey.F2.Long against each panel Name, ignoring case. The short-press button opens FormMain.formSetting.formSettingFun2ShortPress. timer1_Tick watches RotationFlagFormSettingFun2L, re-lays out the panels and then clears that flag. Everything else about the page, the seven panels, highlighting, icons and layout, has nothing to do with which key it serves.

An F3 page therefore needs the same behaviour with those four F2 bindings swapped out. The obvious route, given how the settings forms are organised (one form per key and press type), would be to copy the whole form and edit the strings. That would duplicate the panel-matching loop, the long restore switch and the layout code, and every later fix would have to be made twice. Instead I'll keep one implementation and make the F2 bindings overridable. RegistryName, LongPressAction, ShowShortPressForm and a RotationFlag property with getter and setter will be protected virtual members, with F2 values as their defaults. A protected constructor that takes a title chains to this() and sets label1.Text, so FormSettingFun3LongPress can subclass the page under its own heading. The existing F2 page keeps calling the parameterless constructor, so its behaviour should be unchanged.

Then I swap each hard-coded use for the member. That covers the "F2L" reads and writes, the F2.Long comparisons in every restore case, the short-press click handler and both the test and the reset of the rotation flag in timer1_Tick. The comments that mention "F2L" should refer to the registry value generically so they stay true for F3. RotationFlag needs a setter, not just a getter, because the tick handler clears the flag after re-laying out. Without it each page would either never clear its flag or would clear the other key's flag.

Edge cases carry over unchanged but now apply per key. On load the stored value is matched case-sensitively against panel Names, and anything else is treated as a program path. On restore the match ignores case, and if F3's default names no panel, every panel stays black and the F3 value is left alone. I should check whether any code in the parameterless constructor reaches these virtual members before the subclass is built. The overrides will only return constants, so that is harmless, but it is worth confirming.

Outside this page, other parts have to exist or change. FormSettingFun3LongPress itself is needed. FormMain.formSetting needs an instance of it, and the F3 short-press page needs a way to open it. GlobalVar.GlobalVariable probably needs an F3 rotation flag and an FnKey.F3.Long default if they aren't there yet. Whatever raises the rotation flags on screen rotation has to raise the F3 one too, and the code that reads the saved value when the key is pressed must read "F3L".

A test should pin down that choosing a panel or a program on the F3 page writes "F3L" and leaves "F2L" untouched, and the reverse. Restore on the F3 page should apply F3's default. The short-press button on each page should open that key's own short-press page. Setting one key's rotation flag should re-lay out and clear only that page. The F2 page should still show its original title.